The customer extended-data table action has been sitting behind a conditional compilation symbol, so normal builds never include it and the code has drifted until it no longer compiles. We want the customer table feature to be part of every build. Opening it from a map selection should show the customer rows, and the setup prompt should appear when no customer data exists. Until the action compiles against the current interfaces, users can't reach the customer table at all. The goal is a working, always-built action, with no change to what the user sees when it runs.

The action builds a ShowCustomerExtDTable and asks it for the selected element IDs. It then creates a CustomerExtDElementManager and, when data is found, an editor model and a table model that share that manager and title. All of these receive `model` as it stands. When no data is found, or on the other branch, it builds a CustomerExtSetupForm from `project.ProjectManager as ProjectManager` and offers it through a Yes/No question. Once the factory methods for CustomerTableAction stop being wrapped in CUSTOMER_EXT, this file gets compiled for real. That probably exposes calls that no longer match their targets. GetSelectedElements, the element manager and the editor and table model constructors probably expect an IDomainApplicationModel, while `model` is typed more broadly. The setup form probably takes the IProjectManager interface rather than the concrete ProjectManager class.

I'll cast `model` to IDomainApplicationModel at each of those call sites and cast the project manager with `as IProjectManager`. I won't change the declared type of `model`: it's still handed as-is to CustomerExtDFormModel and used for `UserInterface.OwnerWindow` and `Description.Label`, so narrowing it at the source could break those uses. An explicit cast is deliberate for the domain model. If the running application model ever doesn't implement the interface, I'd rather fail loudly than pass null into the element manager. For the project manager, casting to the interface instead of the concrete class means any implementation can be passed through. The concrete-type `as` could silently yield null for a different implementation.

Edge cases follow from those choices. A non-domain application model makes the cast throw before any UI appears. `as IProjectManager` still gives null if the object doesn't implement the interface, and the setup form would receive that null, so that's worth checking. The companion form code needs the same sort of catching up: the customer element type becomes ElementTypes.Customer, the clipboard copy flag becomes IncludeHeaders, and the help call uses HelpWindowType.TopicOnly. Other references to the old names probably need a look too, now that the symbol no longer hides them.

A test should confirm the project builds without CUSTOMER_EXT defined and that GetCustomerTableAction returns an action. It should then check three cases: a selection containing customers opens the table with those IDs; an empty selection loads all customers; and a selection with no customers produces an empty list, which leads to the setup question rather than an empty table.